The loop that builds the list of team members in this controller is hard to read. The loop variable is called `person1`, which sits right next to an outer `person` and looks like a typo or copy-paste leftover. The check-in flag is held in `isocc`, which says nothing about what it holds. I want these renamed to clear names that say what they are, so the next person to touch the code does not mix up the current user with the people on their team. Behaviour must not change.

The method first finds a `person`. It then fills `persons` from `GetPersonsByleader`, using either the leader's account name or the person's own. It then loops over each `BHVPerson person1`. For each one it maps a `PersonViewModel`, asks `_checkinService.IsCheckedIn` and keeps the answer in `isocc`, and sets two image URLs from `ImageHelper.GeneratePersonImageUrl`. If checked in, it reads the active checkin record and copies the building id and name. Last, it copies the email and the role flags (EHBO, Ademlucht, BHVSV, Ontruimer, Receptie). Nothing is broken. The trouble is that `person1` next to `person` invites using the wrong variable when editing. Also, `isocc` is unclear and just repeats `vm.IsCheckedIn`.

I'm renaming the loop variable to `teamMember`, since every item is someone led by the same leader. I'm renaming `isocc` to `isCheckedIn` so the local matches the service method and the view-model property. I thought about getting rid of the local and reading `vm.IsCheckedIn` in the `if`, but keeping the local makes the smallest change and leaves the structure as it is. Other cleanup I can see is out of scope for a pure rename: the odd indentation of the if/else above, the spacing in the checkin assignment, and the unchecked `checkin.Building` access.

Every use inside the loop body has to move over together, including the `AccountName` passed to `GetActiveCheckinRecord`. The new names must not clash with any other local in the method. `teamMember` and `isCheckedIn` need a quick check there. No test should need to change. Any existing test of this endpoint should still return the same list, with matching check-in status, building, image URLs and role flags.